In the mall panel, the loops that build the deposit list and the recommended/materials lists name their dictionary entries `aa`, which says nothing about what they hold. Give them descriptive names so the list-building code is easier to read and maintain. Behaviour must not change.

MallPanel fills goldList once from Cache.DepositList, and fills tuijianList and cailiaoList from Cache.MallList. Both fills iterate DictionaryEntry values under the loop variable `aa`, then cast `.Value` to deposit or mall. The name tells a reader nothing. Neighbouring data and panel classes are getting the same cleanup: vague locals such as `jsonData2`, `num` and `pkg` are being renamed to `list`, `buyCount` and `gold`. So I'm renaming `aa` to `entry` in both loops to match.

This is purely a local rename inside each foreach scope, so the null checks, casts, the type check against "tuijian" and the add calls keep exactly their current behaviour. I'll check that `entry` doesn't shadow any field or variable in those methods. I'm leaving `d` alone, because it sits right beside its cast and is clear enough. Nothing outside these loops refers to the variable, so no test beyond a normal compile and a quick look at the mall panel is needed.